When the RollingPlayers' shot special skill ends while its animation still has slowMotion raised, the whole game stays slowed down. The usual case is a clip that shoots, which ends the skill, before the flag drops. Time.timeScale is global, so every later system runs at the reduced speed until something happens to reset it. The game should return to normal speed whenever the skill finishes, however its clip is set up. The same problem likely affects the PassToTen shot skill, which slows the game the same way.

Right now UpdateSpecialSkill sets Time.timeScale on every update of the skill: c_ShootSlowMotionTime while IsAnimatorSlowMotion() is true, 1.0 otherwise. The comment there says it returns to 1.0 on the first update after the flag clears. That only works if another update of the skill runs after the flag drops. If the clip shoots and leaves the SpecialSkill state while slowMotion is still up, no further update happens, and the global time scale stays at the slow value. The PassToTen avatar has the same pattern, with its threshold of 0.05 on the flag, so it needs the same fix.

I'll override ExitFromSpecialSkill in both decorators. Each override calls the base and then sets Time.timeScale back to 1. Resetting on exit is better than changing when the clip ends the skill. Clips are data and can be authored in any order, so the state exit is the one point that always runs. Resetting elsewhere, for example when the shot is taken, would miss other ways out of the state. Both comments about when the scale returns to 1 need updating to mention the exit.

The test builds a RollingPlayers match and adds a slowMotion curve from 0.2 to 1 on the SpecialSkill state, so the flag is still high when the state ends. It decorates the shooter with the RollingPlayers SS behaviour, fills and activates the gauge, and starts the shoot. It then waits for three things in turn: the state is entered, Time.timeScale drops below 1, and the state is left. After a couple of frames it checks that Time.timeScale equals 1 again.